When I place or drag the A and B cursors on the scope display with the mouse, the cursors move on screen but the scroll bars that control them stay where they were. After a mouse click inside the main grid, the voltage cursor scroll bars are also left behind the new voltage position. The next time the scroll bar is touched, the cursor jumps back to the stale value. The cursor scroll bars should always show where the cursor actually is, however it was moved.

In the click path, the time position is already written through to sbTimeCurA and sbTimeCurB through a chained assignment with Disp.CurAPos and Disp.CurBPos. Inside the main grid, though, only Disp.CurAVoltsPosDbl or Disp.CurBVoltsPosDbl is set from CalcRawCursorValueFromScreenPos. sbVoltCurA and sbVoltCurB keep their old values. In the drag path, where Disp.SelectedItem is DSO.CURA or DSO.CURB, only Disp.CurAPos or Disp.CurBPos changes, and neither time scroll bar is touched. The display model and its controls therefore drift apart.

The smallest consistent fix follows the pattern the click path already uses: write the scroll bar at the same point the Disp field is set. For volts, I chain the assignment and cast the double to int for sbVoltCurA.Value and sbVoltCurB.Value, keeping the double in Disp. In the drag cases, I set the time scroll bar from the freshly computed position. I could instead call a single sync routine after RefreshScreen, but that would touch every path, including the trigger drag, which has its own control handling.

One risk is range. If the drag goes past the scroll bar's Minimum or Maximum, setting Value throws, so the drag computation may need clamping. I should check how ScrollPos and xDelta are bounded. Setting Value probably also fires the scroll bar's change handler, which should be harmless if it just writes the same position back, but it still needs a look. A test should drag cursor A across the grid, including into the logic-analyser area, and assert that sbTimeCurA.Value equals Disp.CurAPos after each move.